The solution does not compile: several files point at namespaces and qualified type names that no longer match where the types actually live. In the Iv graph pane's designer code, the Y-axis toolbar event hookups fail for this reason. The Iv pane needs to build again with those axis and range handlers still wired.

The designer-generated InitializeComponent for the Iv pane subscribes toolStripAxis.YAxisChangeHandler and YRangeChangeHandler. For the delegate it uses the fully qualified BxGraphViewer2.Svc.CAxisChangeEventArgs.DAxisChange. That path probably no longer resolves, because CAxisChangeEventArgs sits in a different namespace than the one spelled out. The same drift shows up elsewhere: stale usings for Plot, Settings, ConditionModel and msgtxt. I'll write the delegate as CAxisChangeEventArgs.DAxisChange and let the file's usings or the enclosing namespaces pick it up, rather than hard-coding another full path that could break again. I still need to confirm the short name resolves to exactly one type and isn't ambiguous.

This is designer code, so the designer could write the long form back on its next save. That's worth keeping in mind, but it doesn't block the fix. The handler method names, toolStripYAxis_AxisChangeHandler and toolStripYAxis_RangeChangeHandler, stay the same. A check should cover two things: the project compiles, and changing the Y axis or its range on the Iv pane's toolbar still reaches both handlers.